The application needs to build against an older target framework and language version, but several models use APIs that only exist in newer runtimes. In the agent installer model these are ProcessStartInfo.ArgumentList and `await using` on a NetworkStream. Elsewhere they include async disposal and the TimeSpan overload of pipe ConnectAsync. Until the code uses only APIs the older target has, the project does not compile there. Agent installation, OS checks and health checks must keep behaving the same after the move.

In the installer model, the share connection builds a ProcessStartInfo for net.exe. It fills ArgumentList with "use", the \\ip\c$ path, "/USER:" plus the username, and the password. HealthCheckAsync opens a TcpClient on port 1386 and disposes the NetworkStream with `await using`. The public methods return named tuples such as (bool IsOk, string Message) and (AgentDto Agent, string Message). ArgumentList and async disposal of streams are probably the parts the older target lacks.

For net.exe I will build one Arguments string. The share path, the /USER: switch with the username inside it, and the password each go in their own double quotes, so spaces in a value do not split it. With quoting done by hand, a password that contains a double quote or ends in a backslash will probably be parsed wrongly. A test should pass such a value and check that net.exe gets exactly the intended argument. The stream in HealthCheckAsync only needs plain `using`; synchronous Dispose on a NetworkStream does the same work. The same swap is needed for the Docker and MsSql jobs, the pipe code (ConnectAsync with 10000 ms, Dispose in place of DisposeAsync) and the StreamWriter in the Ippbx job.

I am also dropping the tuple element names from CopySetupFiles, InstallAgent, CheckOS and HealthCheckAsync. Names are only compile-time metadata, but any caller that reads .IsOk, .Message, .Agent or .OsType would then fail to compile. IInstallAgentModel and every call site still need a look, and they must switch to Item1/Item2 or deconstruction. Tests should confirm the tuple values stay the same, and that the health check still sends and reads on the stream before it is disposed.